The GameInput form keeps a field holding an array of player-name labels. That array is filled once during setup and only used to add the labels to the form. Nothing reads it again, so it is needless state. The labels should be created and placed as they are today, with no field kept for them. This cuts clutter and makes clear that only the number text boxes matter after setup.

In InitializeComponent(count), the form allocates `users` as a Label array sized to `count` and fills each entry in the loop. Each label gets its location, a name like "user1", a size, and its text from `names[i]`, and then goes into `this.Controls`. The other parts of the file I've looked at never touch `users` again. The text boxes are different: `numbertextBoxes` is almost certainly read when the submit button checks the entered numbers. So the label array is just write-only bookkeeping. I'll still search the whole class, and anything that could reach it through reflection or a partial class, for a reference to `users` before I delete the field.

The fix is to build a local Label in each loop pass, set the same properties, and add it to Controls. Then I drop the field and its allocation. I thought about keeping the array in case a later feature wants the labels. But Controls already holds them, and Controls.Find can look one up by its "userN" name, so the array adds nothing. Layout, names, text and tab order stay the same. A quick test should build the form with a few names and check that each "userN" label exists with the right text and position next to its text box.